On the 13-61 試算表 設定 screen, pressing F5 opens the 内訳表題 window (frmZaiSpUchiwakeTitleSettei), but its sheet shows only one narrow column with no heading. It is hard to see where a breakdown title goes or to read what is already stored. The sheet should show a single column headed 内訳表題, about as wide as the sheet. A title typed into the first row and closed with 閉じる (F12) should be saved as the title of breakdown 1 of that report, and it should appear again the next time F5 is pressed.

Today the layout of shtUchiwakeTitleSettei comes only from the designer's resource entry "shtUchiwakeTitleSettei.Data", and in this build the sheet control does not apply it. What remains is the Designer's bare setup: one column of nine rows, with no caption and a narrow default width. The form's own code already does the real work. Load puts each breakdown's UchiwakeHyodai into rows 1 to 9, and Closing reads them back. So the data path is probably fine, and the missing part is the column's heading and width.

I will give the form a small partial-class addition that overrides OnLoad. It sets Columns(0).Caption to 内訳表題, the name the code itself uses, and sets Width to 300 so the column nearly fills the 322-pixel sheet. It then calls MyBase.OnLoad. The settings go before the base call so the column is already shaped when the Load handler fills it. I considered rebuilding the whole layout from the resource data, but decoding that entry is outside what this build's sheet can do. The screen's code only ever touches that one column, so the simplest layout it uses is enough.

The test in M4SpShosaiOutputSetteiJobTests runs the menu entry mnuSpShosaiOutputSetteiInput and clicks twice on the cell at 2,1 of shtChohyoBetuSetteiInfo to open frmZaiSpChohyobetsuSettei. That handler presses F5, presses F5 again, and then closes. On the first visit to the title form, the test records the visible column headers joined with "|". It clicks the first cell with real mouse messages, finds whichever open form holds focus, types "M4T1~", and presses F12. On the second visit it reads sheet(0,0).Text and closes. Afterwards it reads UchiwakeHyodai for JimushoID '0001', NaibuID 1, ChohyoNumber 5, UchiwakeNumber 1.

There are edge cases to handle. If no form holds focus after the click, nothing is typed. The stored and shown checks then fail plainly instead of hanging. Heading is Nothing only on the first visit, so that flag is what tells the two visits apart. The test changes real data in Pap05DB, so it snapshots the rows with Read before the run. In a Finally block it blanks UchiwakeHyodai for report 5 and then calls Restore with that snapshot, so a failed run still leaves the data as it was. The exact behaviour of Read and Restore is worth a quick look to confirm they cover M_ZaiGokeiUchiwake.

The assertions pin down four things. The job raises no errors and no message containing エラー. The visible heading is exactly 内訳表題, one column and nothing else. The database holds "M4T1" for breakdown 1 of report 5. The reopened window shows "M4T1" in the first cell. Together these cover the layout fix and the save-and-reload path that the layout exists to serve.